The localisation entity code stores return values from collection removals in locals like `removed` and `x` that are never read. This triggers unused-variable warnings and makes readers wonder whether a result was meant to be checked. The behaviour should stay the same, just without the dead assignments.

When a localized entity is registered, it goes into `_localizedEntityRegistry` under its `EntityId`. Then any earlier instance with the same id is looked up in `_localizedEntities` and removed. The boolean that `Remove` returns lands in `removed`, and nothing reads it. The code goes on to log a warning and build a summary of the previous properties. The same dead pattern shows up in `RemoveProperty` and `RemoveLanguage`, where `removed` is even reassigned without being read. The `DefaultLanguage` setter also stores a `CultureInfo` in `x` purely to make the constructor throw on an unknown culture.

The simplest fix is to call `Remove` as a plain statement. Checking the result would be the other option, but the code guards each removal first: a `FirstOrDefault` non-null check in one place, and a `ContainsKey` early return in the others. Acting on the boolean would change behaviour, so I keep the calls and drop the locals. I can't drop the `CultureInfo` construction, because its side effect is the validation. So I rename `x` to `culture`, which at least says what it holds. Existing tests that replace a localization, remove properties or languages, and reject unknown cultures should pass unchanged.